The flyout view file in the game GUI pulls in many namespaces and an AnEvent alias that it probably never uses. This clutters the header, hides what the file really depends on, and adds needless coupling to unrelated packages. The file should import only what it needs.

The file's header brings in namespaces that look unrelated to a flyout: the main game view, config, the two GUI definition packages, level, panels, custom controls and spark.primitives, plus an alias mapping AnEvent to com.alvoria.anno.events.AnEvent. The ones most likely still needed are kept: sound, the base gui namespace, the flash display, events, utils, net and geom namespaces, and the mx events, core and controls namespaces. My guess is that the extra using directives were left behind as the class changed. I want to drop them so the file's real dependencies show.

Before removing each one, I need to confirm that no type in the file resolves through it. That means checking for AnEvent especially, since an alias removal breaks any reference at once, and for types that may live in level, config or panels. If a type still needs one of these, I keep that single directive. The behaviour does not change. The test is that the project still compiles cleanly with no new unresolved-type errors, and that the flyout still opens and responds as before.